The file repository and the generic repository give misleading results. Called with IsSaved set to false, Add hands the entity back and AddBoolean, UpdateBoolean and Delete return true, though nothing is written and nothing can save it later. Batch adds of entities that bring related rows through navigation properties report failure even though every row is saved. Contexts are also left undisposed, including the one Any queries through. Callers should get failure whenever nothing is persisted, success for fully saved batches with children, and every context should be released after each call.

Every method in this repository builds a fresh SarafiFileDbContext from the factory, does its work and returns. None of those contexts is disposed. Any is a slight exception: it goes through GetNoTrack, which by its own comment hands back a context that is never disposed either. I want each call to own its context and release it, so I will put a using declaration on every CreateDbContextAsync result. Any will also create and dispose its own context and query context.Set<T>() directly, not borrow GetNoTrack. Returning the entity after disposal is fine because it is a plain object. Its tracking state dies with the context anyway.

The IsSaved flag is the real problem. With IsSaved false, Add, AddBoolean, UpdateBoolean and Delete stage work on a context that is about to be thrown away. No later SaveChanges can reach it. Yet they report success: Add returns the entity, and the boolean methods return true. A caller reading that result has every reason to think the row exists or was changed or removed. One option is to keep a shared context alive so a deferred save could happen. That would undo the design stated on GenericRepository, where each operation gets its own short-lived context and nothing is tracked between calls. So the honest fix is to report failure. Add returns null, and AddBoolean, UpdateBoolean and Delete return false. For Delete that turns the negation-or condition into IsSaved && the row-count check, and the comments move from "true" to "false" to match.

The batch adds compare SaveChangesAsync against entities.Count with ==. SaveChangesAsync counts every row written, including related entities added through navigation properties. So a role row that brings a new Saraf or User writes two rows for one entity, and a fully saved batch comes back as null or false. I could count only the entries of type T in the change tracker. Relaxing the comparison to >= is simpler and says what I mean: at least one row per entity was written. Add(ICollection) and AddBoolean(ICollection) change that way. The batch update and batch delete keep their exact comparison. The delete comment currently points back at the batch-add rule, so it needs its own wording: exactly one deleted row per entity.

There are a few edge cases. An empty batch still yields 0 against a Count of 0, which passes under >= as it did under ==, so it returns success. A batch where fewer rows than entities are written still fails. The catch blocks do not change: Any still only rethrows, and the boolean methods still swallow exceptions into false.

GenericRepository has the same IsSaved and batch-count behaviour, so it needs the same edits: null or false in the IsSaved-false branches, >= in both batch adds, and comments to match. Its class summary should also say that IsSaved false writes nothing and reports failure. Callers that passed IsSaved: false and relied on a truthy result probably exist somewhere and still need a look, since they will now see failure.

The tests should pin down two things. First, batch adds whose entities carry new related rows return non-null or true in both repositories, and the stored rows are really there, for example by counting RoleSarafData with a SarafId and UserRoleData rows afterwards. Second, with IsSaved false, Add returns null and AddBoolean, UpdateBoolean and Delete return false on both repositories. The test should seed a record first and change it in memory, then confirm through GetNoTrack that the stored values are still the originals and no extra rows appeared.